In RadioMP3Player, the local variable in GetSongNameFromActualPosition and GetNumberSongFromActualPosition is misspelled "songeNumber". This makes the code harder to read and search. It should be spelled correctly, and behaviour must not change, as part of a wider cleanup of unclear local names.

Both methods add the pivot to ActualSong. They add SongNames.Length in a loop while the index is negative, and take the modulo when it is at or past SongNames.Length. One method returns the name at that index, the other returns the index itself. The only issue is the typo "songeNumber". It is a method-local, so renaming it to songNumber touches nothing outside these two bodies. No callers, serialized fields or public signatures are involved. Similar renames of vague names like sth, sdc, temp and tmp are happening in the neighbouring radio and stands classes.

I could fold the duplicated wrapping logic into a shared helper, with the name method calling the index method. That is tempting, but it changes structure, and I want this to stay a pure rename. The loop, the condition and the modulo stay exactly as they are, including how an empty SongNames array behaves. Any existing tests of wrap-around, such as pivot -1 at song 0 or pivot past the end, should pass unchanged. Compilation is the main check.